The meter connection checks in the apportion verifier still use the old `ApportionSetting_MeterConnection.UsePlanning` enum. The apportion settings now expose the meter connection choice as a list nested in `ApportionSetting`, so this file no longer lines up with the model. The three checks must use the current value, so that verification of meter channel connections keeps running when planning data is used.

This file has three verification routines, among them the ones that compare meter channels with `XmlData_MeterIcConnectionRecord` and `XmlData_MeterPuConnectionRecord`. Each begins with the same two guards. It returns when `m_cc.UseApportion` is false. It also returns when `m_cc.Charge.ApportionSetting.MeterConnection` differs from the "use planning" value. That second guard still names the standalone `ApportionSetting_MeterConnection.UsePlanning`. The companion verifier files already use enums nested in `ApportionSetting`, such as `MeterWarningModeList`. The meter connection value probably lives in `ApportionSetting.MeterConnectionList`, and its member is named `Use`.

The fix is to point each of the three guards at `ApportionSetting.MeterConnectionList.Use`. I won't add an alias for the old name. Using the nested list directly matches how the other files refer to these enums. The guard's meaning must not change: a non-apportion CC or a non-"use" setting still records no diffs. I need to confirm that `Use` means the same as the old `UsePlanning` and that no other member was split off from it. I should also search for other places that still reference the old enum. A test should check both cases: with the setting at `Use`, mismatched connection records produce diffs, and with any other setting, they produce none.